Exports that users schedule to run once in the marketplace are never picked up. The "MarketplaceScheduledExports" worker name is still pending in the worker mapping. That worker should run each scheduled export, mark it completed, and email the user who scheduled it.

In the mapping of task names to worker types, "MarketplaceScheduledExports" is still commented out as pending, next to the eBay and Newegg entries. Because of that, a task configured with that name has nothing to resolve to. Rows in the ScheduledExport table sitting in SCHEDULED status just stay there. To enable it, I register the name against the ScheduledExport worker type. That type also needs a data path: an entity model for the ScheduledExport table, a DbSet on the context, and a repository that finds exports by processor name and status and updates their status.

The test should pin down the whole loop. A scheduled row for an export task under MARKETPLACEPROCESSOR gets run. The ScheduledExport status and the task's LastRunResult both become "Completed". An email of type ScheduledExportAlert goes to the creating user with the expected subject. The test also sets up a two-hour-old AppEagle file and expects it to end up with only the header row. That probably means the worker also refreshes a stale repricing file, which I still need to confirm in the worker itself. I leave the other pending entries alone.